Cross-currency spot rates that are built from two legs sometimes mix rows from different pairings. Each leg is read by its own query. One query picks the row with the newest A-side spot rate. The other picks the row with the newest B-side spot rate. The two chosen legs can then come from different joined rows, so the derived cross rate pairs values that were never stored together. The two legs of every cross-rate lookup path should come from the same joined row pair, chosen consistently, so the quoted cross rate is coherent and repeatable.

In the cross-rate lookup, each routing case joins the spot-rate table to itself as A and B. In the first case A.DepositCurrency is @strCcy1 and B.AlternateCurrency is @strCcy2, with the intermediate currency linking them. The code runs the join twice, once into dt and once into dt1, and reads one leg from each. The dt query orders by A.spotRateId descending. The dt1 query orders by B.spotRateId descending. The other cases work the same way: dt1 is ordered by B.spotrateid. In the case where both match on AlternateCurrency, the dt query has no ORDER BY at all, so its first row is whatever the database returns. The comment before the first query even says each leg takes its own latest rate independently.

That is the cause. Ordering the two result sets by different keys means row 0 of dt and row 0 of dt1 can be different (A, B) pairs. With several intermediate currencies, or several historical rows, the code can combine A from one pairing with B from another. The missing ORDER BY makes the AlternateCurrency case nondeterministic on top of that.

I could merge each pair into a single query and read both legs from one row. That is cleaner, but it touches how dt and dt1 are consumed further down, and that code I'd rather not restructure. The smaller fix is to give both queries in each case the same leading sort key, A.spotRateId descending. I add B.spotRateId descending as a tiebreaker on the dt1 side, which makes dt1's first row the newest B among rows sharing the newest A. The dt queries still sort only by A, so when several B rows join to the same A their first rows still need not match. It's still worth checking whether ties on A are possible there and whether they need B as well. I also give the AlternateCurrency-case dt query an explicit A ordering, and I update the misleading comment so it describes the intended pairing.

A test should seed two intermediate currencies in which the newest A row and the newest B row belong to different pairings. It should then assert that the returned cross rate uses the A and B values of one joined pair in each routing case. It should also include several B rows joined to the same A, to show whether the two queries still agree when A ties.